The news reader misbehaves when a fetch is started again before the previous answer has been read. If the app resumes while the index answer is still waiting, or the player backs out of one news page and taps another before the first page's answer is read, the list or the second page may not load. News files written with Windows line endings are also misread, so titles and bodies come out wrong. Both cases should just work: a repeated fetch should still load the latest request, and CRLF indexes and pages should read like LF ones.

NewsReader starts each fetch with StartCoroutine(GetIndex()), StartCoroutine(GetNews()) or StartCoroutine(ImageFetch()). Each coroutine waits on a WWW held in a field such as mIndexRequest or mNewsRequest, and a flag like mFetchingIndex or mFetchingNews marks the fetch as running. If a second fetch begins while the first coroutine is still alive, two coroutines share one field and one flag. The older one can wake on the next frame, read or clear state that now belongs to the newer request, and leave the reader believing nothing is pending. That is probably why the resumed index fetch or the second tapped page never shows.

I want only the newest request to count. The simplest way in Unity is to stop the earlier coroutine by name before starting again, and that only works if the coroutine was started with the string overload. So I switch GetIndex, GetNews and ImageFetch to StartCoroutine("…"), and TimeReader's TimeCheck too, for consistency. I could instead add a generation counter that each coroutine checks, but stopping by name needs less new state. Where exactly the stop calls go, and whether every fetch path resets its flag, still needs a look.

For line endings, ParseData and ParseNewsData split on "\n" alone, so every line keeps a trailing '\r'. Titles then carry a stray character, and keys like "Title:" may stop matching. Splitting on both '\r' and '\n' removes that, but a CRLF pair then yields an empty entry between the two characters. ParseData checks that the split length is a multiple of three, so I need to check that empty entries are skipped and not counted.

Two smaller fixes in NewsMenuController come with this. Building list items with Instantiate(new GameObject(), …) creates two objects per item and leaves the empty one behind, so I use new GameObject() directly. The loop that updates each item's "note" child runs over TheNewsItems.Length but also indexes TheNews. When the index is refreshed while old items remain, those two lengths can differ, so I bound the loop by both.

The test has to reproduce the race deliberately. I give the fake news server a Delay, in milliseconds before each answer. I also add a helper that finds the NewsReader, reads its private WWW field through reflection, and sleeps without running a frame until isDone, up to 1000 tries of 2 ms. The answer is then ready and the coroutine reads it on the next frame.

The first test steps one frame and waits for mIndexRequest to be answered. It then broadcasts OnApplicationPause(false) so the index is asked for again, with the 300 ms delay keeping that second request out, and checks that the list still reaches two items. Then it opens the first news, waits for mNewsRequest's answer, goes back to the list, taps the second item, and expects the title "T2". The second test serves an index and a page joined with CRLF and checks that the list has two entries, the second item's text is "D2", and the page shows title "T1" and body "B1" with no carriage returns left over.